A friendly match (arena types 8 to 10) should skip the travel screen and the pregame screen and go straight to the training-game screen, then load the match with the chosen team size. It should also refuse to start when the squad has fewer players than the match needs, and explain why. Today this path has no test coverage.

The new test in MatchTests walks the whole friendly path. It sets clubdata.totalplayers to 2 and clicks gotoarenabtn. After a step, the game should still be in the Club scene with clubmaster.popupcategory set to 7 and storyevent active, which is the "squad too small" notice. Next it raises totalplayers to 3, opens pregame, and checks that arenatype is in 8–10. Clicking gotogamebtn should activate traininggame and deactivate both travelscreen and pregame. One more step should load "fotbollsmatch" with scoremaster.teamsize equal to 3.

I take 3 as the friendly's roster size because that is what the test asserts. I still need to check the project code to confirm that the pregame and go-to-game handlers already behave this way, or to add the branching. Any fix should stay limited to arenatypes 8–10, so league and cup games still go through travel.

The test has to pin down four things: the exact popup category, which screens are active, the scene name, and the team size. It should also step only once, so that a scene loaded late fails the test.